The test helpers are duplicated and fragile. The free ride and cutscene tests keep their own copy of the cutscene-scene builder, and LevelEndTests keeps another one. Each test class also defines its own small Child helper. The free ride tests go further: they reach LevelScene's private yeti builder through reflection, so renaming or changing that method only fails at run time. The tests should share one definition of each scene-building helper and call the yeti builder directly. That way a change to how a cutscene or yeti is built happens in one place and gets checked by the compiler.

Today FreeRideCutsceneTests has a private ExpectCutscene(sceneName, seconds). It hooks Application.LevelLoadRequested and, when the named scene loads, builds an inactive root. The root gets an Animation whose clip lasts the given seconds, an "Overlay" child with CutsceneAnimationEvents, and a CutsceneManager pointed at that animation with the "Audio/Game" audio data. The handler unhooks itself first, and the root is activated at the end. LevelEndTests has its own ExpectCutscene("C02Cutscene") taking one argument. The free ride scene also needs a YetiPlayer. It gets one by looking up LevelScene.BuildYeti through GetMethod with NonPublic | Static and calling Invoke on it. The reflection call compiles no matter what BuildYeti's signature is, so a rename or a parameter change only breaks at run time.

I'll move ExpectCutscene onto LevelScene as a public static method taking both the name and the seconds. LevelScene already owns the "build what the game loads" helpers, and its summary can mention cutscenes next to LevelUI and MenuUI. LevelEndTests then calls LevelScene.ExpectCutscene("C02Cutscene", 1f) and this file calls it with 60f, so each keeps its own clip length. For BuildYeti I'll make it internal rather than public and call it directly. It is a test-support detail, so there is no need to widen it further. Since the tests live in the same assembly, internal is enough, and the compiler now checks both the return type and the argument.

The cutscene builder needs Child, so Child has to live somewhere shared. GameFixture is the natural home, and it is already taking on SavedJson, Number and SavedMissions for LevelEndTests. I'll drop this file's private Child and add `using static GameFixture`. LevelScene gets the same using. The check I still need to do is that GameFixture really exposes a public static Child with the same behaviour: a new GameObject parented under the given one. Otherwise every caller that builds children breaks. The System.Reflection using goes away here, since nothing else in this file uses it.

For edge cases: the handler still matches only the exact scene name and unhooks itself on the first match. Registering it before clicking the story button, as the chapter 2 test does, still works. A name mismatch still leaves the handler attached for a later load. The root is still built inactive and activated at the end, so CutsceneManager's startup sees the animation and audio already assigned.

The tests stay behaviourally the same. The chapter-2 story start should still play the 60-second cutscene, and LevelEndTests' next-level flow should still pass through C02Cutscene with its 1-second clip. The free ride scene should still get a yeti whose LeftJoints.LowerArm exists, so the extra BoxCollider lands on the right object. If these pass unchanged, the move is correct.